The RadioConnType enum is referred to by different names for the same member across the view-model code. Wi-Fi appears as WiFi, eWIFI and CONN_WIFI, COM as eCOM and CONN_COM, USB as CONN_USB, and the "no selection" value as Invalid or INVALID. This is confusing, and any code that uses a spelling the enum does not define will not build. Every RadioConnType reference in RPM2_ViewModel should use one consistent set of member names, so the code reads uniformly and compiles against the enum.

In this view model, the selected and previous radio types start out as RadioConnType.Invalid. The focus handling sets SelectedRadioType to RadioConnType.WiFi and calls ConnectionChange(RadioConnType.WiFi, true). In the operation code, when neither USB nor COM is set, the fallback is RadioConnType.WiFi, and that same WiFi value later decides whether user profile details are fetched for a single selected connection. Sibling view models spell these members differently: eWIFI and eCOM, CONN_COM, CONN_WIFI and CONN_USB, and INVALID. Only one spelling per member can match what the enum actually declares, so the spread is a naming mismatch rather than a behaviour difference.

The canonical names are WIFI, COM, USB and NONE. Several places already use COM and USB, and DATABASE is unchanged, so choosing these keeps the number of edits small. I won't add alias members to the enum to keep the old spellings building. That would leave the inconsistency in place, and equality comparisons would then depend on aliases sharing the same numeric value. Renaming only the references keeps the logic as it is: the USB-then-COM-then-Wi-Fi fallback, the single-selection check on Wi-Fi, and the Wi-Fi focus path all behave the same, just with different identifiers. UsbNew stays in this file. I'm not certain that member exists under that name, so I need to check it against the enum declaration.

Every other file referencing RadioConnType needs the same treatment, and so do any switch cases, including guarded ones such as COM when SelectedConnections matches. Anything that stores or compares these values as strings also needs a look, because renaming members changes what ToString returns. For tests, I'd confirm the solution builds and check that the no-flag fallback still yields WIFI, that initial selection state is NONE, and that the removal refresh still fires only for a matching type.